Several test classes each write their own lua/Main.lua, build a "GameMain" object and start LuaManager, each in a slightly different way. Per-test Lua state can also carry over. Startup should go through one shared path that matches how the game does it, so tests stay consistent and isolated.

Today the LuaGameTest constructor creates the lua folder and writes Main.lua under DataPath. It then builds a "GameMain" with TimeClock and LuaManager, sets EnumScript.Download and calls Init. Its Calls and Arg helpers read through LuaManager.Instance.GetLuaVariable. LoginTests, LuaTests, DeviceTests and TimerTests each repeat some version of this, and TimerTests skips SetEnumScript. DeviceTests alone resets LuaManager.Instance, so in other classes a stale instance probably survives between tests.

I am moving the file-writing, the LuaManager startup and a Lua<T> reader into GameTest. The base will also clear LuaManager.Instance on construction. The shared StartLua reuses an existing "GameMain" found by name, so here I keep the TimeClock object and call StartLua("Main", Main) afterwards. TimeClock then sits on the same object as LuaManager, as before. Calls and Arg become thin wrappers over Lua<T>. A test should check that the Lua counters and arguments still read back correctly after startup.